Some errors are fatal, and the only sensible thing for the player is to quit the game. Today the error popup cannot be told to show an exit-game choice for them. Reported errors should be able to ask for that choice, and the popup should be able to tell from the error itself whether retrying makes sense.

BasicError today carries a code, a text, a contact-support flag and an optional RetryAction. Its constructor makes ShowContactSupport mandatory. Nothing says whether the player should be offered a way out of the game. The shared IError interface now also exposes ShowExitGameButton and AllowRetry, so BasicError has to provide both. ErrorData's OverrideText builds a BasicError from just a code, a text and the contact-support flag.

I'm adding ShowExitGameButton as an init property. It also becomes an optional trailing constructor parameter that defaults to false. ShowContactSupport gets a default of false too, so short calls still compile and existing positional callers keep their current behaviour. AllowRetry is derived from RetryAction being non-null rather than stored, so the two can never disagree. Record equality still compares the delegate, so the existing doc comment stays correct. Callers and the popup listener probably need a look to use the new flag. A test should check that both new values default to false, and that AllowRetry follows RetryAction.